An enemy that is stunned asleep by the alternative-fire explosion can die while still asleep, for example by falling into a death zone. When the wake delay then runs out, the dead enemy is put back into the Ready state and its AI starts up again. A corpse must never resume acting. A dead enemy should stay paused even after the stun's wake-up time has passed.

The wake-up routine currently resets AIPerceivedWorld and then sets NextAIActionState to Ready with no conditions. It fires after the sleep delay whatever happened to the brain in the meantime. If the character dies mid-sleep, death probably moves the brain to Paused. The late wake-up then overwrites that with Ready and brings a dead sentinel back to life. I could have the wake-up check the character's Dead mode directly. It is more general, though, to make the wake-up apply only if the brain is still in the state it set: the current state is Sleeping and the next state is also still Sleeping. That way any other transition requested during the sleep, including the one on death, wins over the stale timer. I keep the perception reset as it is.

The test places a Sentinel facing away from the player with _activeOnStart set and triggers AlternativeFireExplosion at the player's position. It checks that the Sentinel is Sleeping. It then drops a DeathFall trigger on the AI trigger layer just above it and waits up to 60 frames for CharacterModes.Dead. It runs another 120 frames to get past the wake delay, and asserts that the action state is Paused and not Ready.